The teleport, battle-switch and tear-down countdown code in this client plugin refers to moving states and system messages by names that no longer say what they mean. The tear-down countdown should send messages that plainly are the minutes-and-seconds and seconds-only countdown. Teleporting to a non-zero map and switching to battle should set the moving states that actually fit those moments.

Today four call sites use unclear or wrong enum members. The tear-down notice splits delayTearDownTime into minutes (t, by dividing by 60) and seconds (s, the remainder) and sends SystemMessageType.PlayLabelArg20 with both; otherwise it sends PlayLabelArg21 with the raw seconds. Those names give no hint of their purpose, so I point them at TearDownMin and TearDownSec, which say what they carry. The arguments stay the same: t and s in one branch, delayTearDownTime in the other. In the teleport RPC, when mapIndex is not 0, the code hides UI and then calls SetMovingState(MovingState.Other). SwitchToBattle calls SetMovingState(MovingState.Normal) before turning off the QuestAnimationUI blocking panel. I change these to MovingState.Ignored and MovingState.Idle.

Other files are being moved onto renamed or retargeted members in the same way (BillBoardType, SceneType, and another SystemMessageType use). So this is probably one sweep to line call sites up with reworked enums. Simply re-aliasing the old names would keep the unclear meanings, so I switch the calls. I still need to check that no other uses of Other, Normal, PlayLabelArg20 or PlayLabelArg21 remain. A test should pin three things. The countdown picks the minute or second message with the right values. A teleport to a non-zero map leaves the player Ignored. SwitchToBattle leaves the player Idle, unless MovingStateActive is false, in which case SetMovingState leaves the state unchanged.